The lock-handle helpers in Module1 pass the GCHandle around as a boxed System.ValueType and cast it back at each use. They also qualify statics with Module1. and use int flags where a bool would do. Clean this up so the intent is clear and the types are checked by the compiler, with no change in behaviour.

Today GetLockObjectHandle returns System.ValueType: either a boxed GCHandle built from s_lockHandle, or null. GetLockObject and FreeLockHandle store that in a ValueType local, compare it with null, and then unbox with a (GCHandle) cast. That works, but it hides the real type. A wrong cast would only fail at runtime. I'll change the return type to GCHandle? so callers get a nullable struct. They can then use handle.Value.Target and handle.Value.Free() without casting. The null check keeps the same meaning.

The return type is shared, so GetLockObjectHandle and its callers have to change together. While I'm there, I'll drop the redundant Module1. prefix and the (void*)null casts. I'll also collapse the int-to-bool dance in IsLockInitialized, in the ReleaseLockReference asserts, and in the AddLockReference() == true comparison in _initatexit_m. One edge case needs care: FreeLockHandle must still null out s_lockHandle after Free, so a later GetLockObject returns null. A test should pin down that flow. Allocate, read the target, then free. After that, IsLockInitialized should be false and the ref-count asserts should behave as before.